The admin customer controller still uses the variable names `sp` and `xsp`, which mean "product", for customer records in the customer list and the delete action. This misleads anyone reading the code. Rename them so they describe customers, with no change in behaviour.

In the customer admin controller, the list action builds a query over db.KhachHangs and stores it in `sp`. It then orders it by MaKH and pages it. XoaKh looks up a single KhachHang by MaKH into `xsp`, calls DeleteOnSubmit if one is found, and then submits. Both names come from the product vocabulary (SanPham), so a reader could think product data is involved. I will rename them to `kh` and `xkh`, matching the KhachHang prefix. That is clearer than a generic name like `result`, and it fits the same kind of cleanup happening in the other controllers, such as `pazeSize`, `filenam` and `a`/`ku`.

These are local variables, so only their own methods use them. Nothing outside the file refers to them, and the query, the ordering, the paging and the null check before the delete all stay as they are. No new test is needed. The existing list and delete flows should give the same results, and a clean build is the main check.